In the records panel's settings tree, opening a stored export setting or time-filter setting applies it straight away. Before running it, the user cannot look at it or adjust it, which the group tree already allows. The Shift modifier is supposed to skip that step, but today there is no step to skip. Also, "Create new filter setting" just falls through to the generic new-setting action. What is wanted is that, without Shift, the export or filter is first shown in its usual form, where Save stores it back into the node and Continue/OK runs it. Creating a new filter setting should give a named time filter and open it the same way.

At the moment `ExportSet` deserializes the `ExportConfig` from the node's ID string, falling back to `MainForm.setup.exportConfig`. It then collects the selected `SmpMeasNameDB` records and archives and calls `Export.ExportArchive`. `FilterSet` loads an `IntervalSetting` from the node's ID and passes it to `mainForm.SetInterval`. Both methods take `hideSetting`, and `ExportSet`'s summary says "(Shift: without its dialog)". Neither method reads the parameter, so no dialog ever appears. The problem is simply that the non-Shift branch was never written. Separately, `createNewFilterSettingToolStripMenuItem_Click` delegates to `createNewSettingToolStripMenuItem_Click`, which probably does not create a proper time-filter node.

For the export branch, I want the same form the group tree uses. I create an `ExportForm` with the export plugins, `GlobalTR.Continue` as the action button text, and the node's display text, then call `SetConfig`. If that fails, `incompS` tells me which message to show: incompatible setting or plugin not found. I warn the user and return, because exporting with a setting the form could not load is pointless. For Save I use `SetSaveChanges` with a `SChangesExport(node, this).SaveChanges` delegate, so the change goes back into the node being run. After the dialog returns OK, I use `form.Config` rather than the stored config, so unsaved edits still apply to this one run. Cancel returns without exporting.

For the filter, `TimeFilterForm` needs the records, the allowed archive types, and the data-source accessors. I get the types and allowed flags from `GetArchives` and filter the types by `allowed[i]`. The form's save hook is `SetGDesign`, whose signature is design-oriented. I adapt it with a lambda that sets `id` to `Guid.Empty`, calls `SChangesFilter(node, this).SaveChanges(f, form.Config, false)`, and returns null. I still need to check that a null return is handled by the form. On OK the form's config replaces `filter`, and the existing null check before `SetInterval` stays. I am reusing the group tree's forms rather than writing a lighter preview dialog, so users see one consistent editor and Save semantics don't split into two implementations.

For creating a new filter, I follow the usual pattern. I need a focused node that is not at level 0. If its ID is longer than 25 characters it is a setting, so the new node goes next to it under its parent; otherwise the focused node is a folder and the new node goes inside it. A name prompt uses `AdvancedMessageBox`, with `/` and `|` ignored because they would break the node path. I append a node whose ID is `new IntervalSetting().SaveToString()`, focus it, call `FilterSet(..., false)` so the form opens immediately, and then call `SaveRepQuantNodeChanges`. The node is kept even if the user cancels the form, as an empty default filter. That seems acceptable, since it was named deliberately.

I also need to check a few things. The new default interval string has to exceed the 25-character threshold, or `FilterSet` will return early and the form won't open. `SChangesExport` and `SChangesFilter` must already exist with these constructors. The doc comments need updating to say that without Shift the form is shown first.

Tests should cover these cases. Shift runs the export or filter directly, as before. Without Shift and with Cancel, nothing runs. With Continue/OK, the edited config is used. With Save, the node's ID is rewritten. An unknown plugin produces the warning and no export. The new filter node is placed beside a focused setting or inside a focused folder, and Cancel on the name prompt adds nothing.